The HTTP helper class in the WebAPI namespace has built up small bits of clutter that make it harder to read and keep up. There is an unused local holding the response status code, throwaway variables that only pass a value along, a misleading local name (a Uri called httpWebRequest), cryptic index names in the exception handler, and redundant empty-string concatenations in the multipart upload filename. I want this cleaned up so the code reads plainly. Every request, header, upload and error-parsing behaviour must stay exactly as it is today.

Nothing in this class is broken. The problem is noise that slows down anyone reading it. In the GET-style method, right after GetResponse, the code casts the response to HttpWebResponse and stores its status code in a local StatusCode. Nothing ever reads that local. The response variable is already typed HttpWebResponse, so the cast is redundant too. Dropping the line changes nothing, because reading StatusCode has no side effect worth keeping.

The two JSON request builders each declare a contentType string only to assign it to request.ContentType on the next line. I'll assign the literal "application/json" directly. The two download helpers create a Uri and name it httpWebRequest, which suggests a request object when it's really the address passed to WebRequest.Create. I'll rename it to uri. The types and calls stay the same.

In HttpExceptionHandling, the indices of "(" and ")" are called etrIndex and ertIndex. The names are unclear and easy to swap by accident. I'll call them openIndex and closeIndex. I need to keep the logic exactly as it is. Both indices must be greater than zero. The substring starts at openIndex + 1 with length closeIndex - (openIndex + 1). The result goes through int.TryParse as before. A message whose "(" sits at position 0 still skips parsing. A ")" that comes before "(" would still give a negative length. Neither is in scope here, so I won't touch either one.

The multipart upload builds the file part's filename as a quote, an empty string, the file name, another empty string and a closing quote. The empty pieces do nothing, so the value becomes just the quoted Path.GetFileName result. The quotes have to stay, and so does the later step that strips quotes from the boundary, because the comment says some servers depend on that. Finally, the bitmap helper stores Image.FromStream in a local only to return it. I'll return the cast directly. The comment about leaving the stream open still applies and stays put.

I considered going further, for example removing the HttpWebResponse cast wherever it appears or reworking the parenthesis parsing with a regex. I'm holding back because the aim is to change behaviour nowhere, and rewriting the parsing could change which messages produce an error code. Everything else stays as it is, including the locals that may still be used elsewhere in these methods, the redirect setting and the 25000 timeout.

A test should pin down what could drift during this edit. A JSON post should still send Content-Type application/json. The multipart file part should carry the bare file name wrapped in one pair of quotes. An exception message such as "The remote server returned an error: (404) Not Found." should still be parsed to 404 by HttpExceptionHandling. A message with no parentheses should leave the original text in place. Existing callers should compile unchanged, since no signatures change. I'd still check the callers quickly anyway.